In the shopping cart, when a player picks the 7-day or the permanent price option on a cart row, the row should redraw in step with the new choice. Right now only its time display is refreshed, which can leave the row out of date.

In the two click handlers for the 7-day and forever options, the code sets sMallData.displayProvider to the chosen ItemPriceKind and asks the ShopController2 to update totals. It then calls RefreshShopingMallTime on the data item. That name suggests it redraws only the time-related part of the row, so anything else that depends on the price kind probably isn't redrawn. The same rename to a general Refresh shows up on other list items and bindings across the project, so the narrow refresh methods are probably being merged into one general Refresh.

I keep the order: set the provider, update totals, then refresh. The existing comment says totals are updated first so the new price kind is priced right away. I'm not switching to a controller-wide redraw, because only this row changed.

I still need to check that the data type has a Refresh that covers the time display. A test should click each option and check that the row's price, time and totals all show the chosen kind.